Several action scripts test booleans by comparing them against a local `flag` variable that is always true. This adds clutter and makes the conditions read as if something non-trivial were being checked. The checks should read directly and behave exactly as they do now.

In this rotation action, `Start`, `action` and `startAnimation` each declare a local `bool flag = true`. They then write `actionStart == flag` or `_endlessFlag == flag`. Comparing a bool to true is the same as testing the bool itself, so the locals do nothing except make the reader look for where `flag` might change. It never changes. I'm testing `actionStart` and `_endlessFlag` directly and deleting the locals along with their comments.

Behaviour does not change. `Start` still calls `startAnimation` only when `actionStart` is true. `action` still toggles `actionStart` first and then calls `on` or `off`. `startAnimation` still picks the endless path when `_endlessFlag` is set. The same pattern shows up in the light-flash, UV-scroll, switch, event, serif and camera scripts, so I'm cleaning those in the same pass to keep them consistent. A test should confirm that toggling `action` still alternates between `on` and `off`, and that the timed and endless paths are chosen exactly as before.